The logging calls in the XBRL validator's context, unit and footnote-link checks are wrapped in casts that add nothing. The level is cast to a log4j Priority, and each message string is cast to object. The same pattern runs through the other validator files. It makes routine "Entering …/Exiting …" lines hard to read and hides the real logic in these methods. I want these calls written plainly. The log levels, the message text and the validation results must stay exactly as they are, so that nobody reading the logs or the error reports sees any difference.

Right now validateContext, validateUnit and validateFootNoteLink each open and close with a call to XBRLValidator.XbrlValidatorLogger.log. Each call passes org.apache.log4j.Level.INFO cast to org.apache.log4j.Priority, and a string literal cast to object. Between those calls the methods build validators, fetch lists from instanceDocument, record codes through ErrorModel, and print stack traces from a catch block. None of that needs to change. The only target is the two arguments passed to log.

Neither cast does any work. Level is a subclass of Priority in log4j, so passing Level.INFO where a Priority is expected already converts implicitly. A C# string converts implicitly to object, so the object cast is redundant as well. The casts only make each call span awkward parenthesised expressions. I'll drop them and pass Level.INFO and the literal directly.

The main risk is overload resolution. If the logger had a two-argument overload that took a more specific type, such as a Level or a string, removing the casts could quietly send calls to a different method. As far as I know, the log4j two-argument log takes a Priority and an Object, and the other overloads take three or four arguments, so the call should bind the same way. That is probably true here too, but it still needs a look at the logger type that is actually referenced before I trust it. I'm not introducing a wrapper or a helper such as an info shortcut. The aim is readability with no change in behavior, and a new entry point would be a larger change than this needs.

I keep every message string exactly as it is. That includes "Exiting ValidateFootnoteLink method of XBRLValidator.", whose capitalization differs from the entering message. Anyone grepping logs should see identical output. The calls stay at the same points in each method. The exiting log still follows the try/catch, so it is still written after an exception is caught and its stack trace printed, as it is today.

The same cleanup belongs in the other validator files, not just this one. In validateTuple and validateArcRoleType, the object cast inside java.lang.String.valueOf around getLocalName and getId can go. That one needs the same overload check, because String.valueOf has many overloads and valueOf of a char array would behave very differently. Those getters probably return string, which resolves to the object overload anyway. The constructor's string casts on "XBRL", "MCA" and "USGAAP" can go. So can the Collection casts on addAll in validateInsElement and the string cast on null locals. For the null locals, the declared type already fixes the meaning.

A test doesn't need much. The project should compile without new ambiguity errors. Each affected method should still log at INFO with the unchanged message text, which I can capture with an appender. Running the validator over a sample instance document should produce the same ErrorModel contents before and after, so I can be sure no call resolved to a different overload.